The character-list code in GameManager's Load and Save uses variables named user_char_cnt and char_cnt, which read like counts, yet they hold character names and the comma-joined string of names that goes into PlayerPrefs. Anyone reading or changing the save logic is likely to be misled. The names should say what the values are, so the code is easier to follow. Save data and game behaviour must stay exactly as they are.

In Load, the string stored under "user_characterlist" is split on commas into user_char_cnt, and each piece is copied into the user_characterlist ArrayList. In Save, each entry is turned into a string held in char_cnt and, if it is not empty, appended with a comma to user_char_cnt, which is then written back to PlayerPrefs. Every one of these values is a name or a list of names, never a count, so "cnt" is simply the wrong word. I will rename the split array and the joined string to user_char_names, and the per-item local to char_name. The names are local to these two methods, so the rename stays inside them and nothing outside depends on it.

I am changing names only, not logic. The PlayerPrefs keys, the comma separator, the empty-entry check in Load and the loop in Save all stay as they are, so existing saves load the same way. The existing comment about the trailing comma and the extra empty last entry still describes the code correctly. Changing that is a separate matter, and mixing it into a rename would make both harder to review. A save-then-load round trip should keep producing the same list as before. The same kind of cleanup fits elsewhere, for example renaming the parameter a of decreasetime to seconds.